When a block's sub-blocks or names are fetched more than once from the same view object, the results pile up. The second call returns every sub-block or name twice, the third three times, and so on. Each call should instead return exactly what is stored for that block, so that screens refreshing a block show no duplicated entries.

GetSubBlocks and GetBlockNames each keep a field list, _subBlocks and _names, that is created once with the object. On every call they load DTOs by block ID through SubBlock.GetSubBlockByBlockID or BlockNames.GetBlockNamesByBlockID and append the converted models to that list. Nothing resets the list, so repeated calls accumulate copies. The doc comments even describe this appending behaviour. The fix is to clear the list right after fetching the DTOs and before the loop, so each call rebuilds it from current storage.

Another option is to return a fresh list on every call. However, the fields are probably read elsewhere in the class, and callers may hold the returned reference. Clearing keeps the same list instance, so those uses still see the updated contents. One consequence is that a caller keeping an earlier result will see it replaced. If the fetch throws, the list stays untouched, because the clear happens after the fetch. I will also rewrite the two summaries to describe refilling.

A test should call each method twice and assert that the count equals the number of stored records. It should also check that removing a stored record is reflected on the next call.